The diagnosis screen tests only exercise the main "perform diagnosis" button. Nothing checks the improvement comparison, where the user picks a before period and an after period and the power consumption chart panel shows the total for each. A regression there would go unnoticed. I want a test that loads two weeks of line data, sets the before period to the first seven days and the after period to the next seven, and runs the comparison. It should assert that no error messages appear and that both chart values equal the summed power plus util_power from el_day_data for each period.

The screen helper's Call takes a handler name and optional arguments. It finds the non-public instance method by reflection and invokes it. When no arguments are passed, it always supplies a null sender and EventArgs.Empty. That works for button click handlers like diagnosisPerformLcButton_Click. The handler I need for the improvement check, CheckPowerDataElem, probably takes no parameters, so invoking it with a two-element argument array would throw a parameter count mismatch. The wait for the xtraTabControl1 tab control to become enabled again lives in the diagnosis helper after its Call, so any new caller would have to repeat it.

I'll make Call take just the handler name. It will look at the method's parameters and pass null when there are none, or the usual null sender plus EventArgs.Empty otherwise. Then it will always wait until xtraTabControl1 is enabled. Folding the wait into Call means every test that triggers a screen action gets the same settling behaviour. The diagnosis helper then drops its own Until call. I'm removing the params argument rather than keeping it, because I'd expect no caller to pass explicit arguments. I still need to check the other callers in the file. If any pass arguments, they won't compile, and I'd restore an overload. One risk: if a handler never disables the tab control, the wait should return at once, since the control is already enabled. That's fine.

The new test builds a 14-day line with MakeLine and RunExtract. It sets the four BarEditItem date edits to offsets 0 and 6 for the before period and 7 and 13 for the after period, then calls CheckPowerDataElem. It asserts the message list is empty, joining the messages into the failure text so a validation error shows up readably.

For the expected values, I query SUM(power + util_power) from el_day_data with a BETWEEN on the date strings. I format the sum with "#,##0.#####" and compare it against Item1Value and Item2Value on the ImprovementChartPanel named powerConsumptionChartPanel. The format string is my assumption about how the panel renders its values and needs checking against the panel code. The test pins down the inclusive bounds of each period and that before and after are not swapped.